A report on the bank of hours needs to show each movement's balance the way the rest of the ponto reports do: unsigned hours, with a separate kind column saying whether the hours are owed to the employee or by him. Today only a signed TimeSpan balance exists.

The movement object (probably MovimentoBancoDeHoras, whose movements BuscaInfoApuracaoBiz.GetMovimentosBH returns) holds Horas and Saldo as plain TimeSpans, and Saldo carries its sign. The reflection report generator reads one property per column. It writes a Hora with its ToString and an enum by its description, so a negative TimeSpan would reach the report as a signed time rather than as hours plus a credit or debit. I am not changing Saldo, since the balance calculation and other code probably depend on it. Instead I am adding two read-only derived properties for the columns to read: SaldoCompensacao, which is new Hora(Saldo.Duration()), and TipoOperacaoSaldo, which is TipoOperacao.Subtracao when Saldo is below zero and Adicao otherwise.

A zero balance counts as Adicao. I still need to check that Hora keeps balances longer than a day rather than wrapping them. The report columns still need wiring to these two properties. A test should show that a negative Saldo gives the positive Hora and Subtracao, and that zero and positive balances give Adicao.